The settings-page builder and the XML helpers in this control have picked up small bits of clutter that make them harder to read and review. Examples are local aliases that point at the same group-box and expander dictionaries as the fields, an `as`/null check written backwards, a type test followed by a separate cast, a stray double semicolon, an XDocument that is created and then thrown away at once, and a backup call split over three lines with a throwaway task variable. The code should be tidied so it reads plainly. Nothing the user sees should change: layout, grouping, backups and XML validation all stay the same.

In the settings-layout method, `createdGroupBoxes` and `createdExpanders` are plain local copies of the references `_groupBoxes` and `_expandersBoxes`. Because dictionaries are reference types, every `TryGetValue` and indexer write through the locals already lands in the fields. The names make it look as though fresh collections are built for each call, and that misleads a reader. I will use the fields directly. The lookups and writes stay the same, so group boxes and expanders are still shared across calls exactly as they are today.

Column placement is written as `(setting as SettingUIElement) == null ? 1 : 0`. The line below it, which sets the column span, already uses `setting is SettingUIElement ? 2 : 1`. I will write the column test as `setting is SettingUIElement ? 0 : 1` so both lines read the same way. The results match the comment above them: a SettingUIElement goes in column 0 and spans two columns, and any other control goes in column 1. The null case needs a moment's thought. If `setting` were null, the old form gives 1 and the new form also gives 1. In practice `setting.WpfControl` is dereferenced on the same line anyway, so nothing changes there.

The `if (setting.WpfControl is FrameworkElement)` check followed by an `as` cast becomes a pattern match, `is FrameworkElement elem`. `elem` is now scoped to the block enclosing the `if`, not just the `if` body, and is still definitely non-null inside the `if` body. I need to confirm that no other variable named `elem` is in scope in that method, or the new declaration will not compile. I also need to confirm the project's C# language version supports patterns, which is probably already true.

In the reset path, `BackUpCurrentSettings` is started, stored in `neededBackupAsyncTask`, and awaited on the very next line. Nothing runs between the call and the await, so awaiting inline is the same thing. Exceptions still surface at the await, and `oneOfbackedUpFullFileName` is still assigned before `File.Delete`, so the backup still completes before the file is removed. I will keep the comment about the open-folder action next to the assignment.

In the XML validation method, `xmlDocument` is initialised with a new, empty `XDocument` and then overwritten. The `isStringInsteadOfFile` branch shown assigns it from `XDocument.Parse`, and the else branch probably loads from the file path. If I declare the variable without an initialiser, the compiler's definite-assignment check tells me whether every branch sets it before use. If some path does not, I will find out at build time and not quietly lose behaviour. In `CleanUpXmlDocument` the throwaway allocation is collapsed straight into the `Parse` call. The extra `;` in `FilterSettingsList` is just an empty statement, and removing it changes nothing.

None of these edits should change behaviour. The existing tests for building the settings page and validating XML, if there are any, are what I would rely on. A useful regression test would build the page twice with settings that share a `GroupBoxName` and an `ExpanderName`, and assert that the same GroupBox and Expander instances are reused, which shows the field usage is unchanged. It should also assert that a SettingUIElement gets column 0 with span 2 while an ordinary control gets column 1 with span 1. For reset, a test would check that the backup path is recorded before the settings file is deleted.